The start-up check sends players to the update screen whenever the server has an update message. It does so even when the installed version is already current. Only an older client should be sent to update, and the tests should set up the data that actually triggers it.

StartUpCheckRoutesMaintenanceAndUpdate sets up its world in one of two ways. In the update case it sets only w.UpdateMsg, and the test still expects the sceneUpdate route and the "Version 2 is out, please update" text in UpdateScreen/txtMsg. That expectation rests on the routing treating any update message as a reason to force an update. The intended rule compares the server's latest version with the client's PlayerStatus.game_version, and an update should be required only when the client is behind. Once the routing follows that rule, this test no longer reaches the update screen unless the world also reports a newer version.

My plan is to keep the message and, in the update branch only, also set w.LatestVersion to PlayerStatus.game_version + 1. That keeps the fixture tied to the running client's version, so it does not break when the version is bumped. The maintenance branch stays as it is. I should check that the test world's start-up response carries LatestVersion. A useful edge case for a separate test is equal versions with a message present, which should go home rather than to the update screen.